The "envolvente y compartimentación" section of the execution project has two texts, one for the envelope and one for the compartmentation. The visualized document should print each text under its own heading, in that order, so the generated project reads correctly and matches what the user entered.

The form opened from "Lkl_envolvinte_compartimentacion" has a main text box reached through the `Texto(f)` helper and a second `TextControl_012` for compartmentation. Pressing `Btn_visualizar` produces the document "Proy_Ejecucion_envolvinte_compartimentacion". The risk is that the second text gets lost, lands under the wrong heading or comes out before the first. I want a test that pins this down the same way the existing structural-system test does for cimentación and complementaria. That means starting a new project, filling both controls with distinct strings and clicking visualize. The check goes on the generated document text, not on internal state.

The assertion is a single dotall regex requiring this order: "envolvente", then the first text, then "compartimentaci", then the second text. The truncated "compartimentaci" avoids depending on how the accent is encoded. If the generator currently misplaces the second text, it probably needs fixing wherever the document is built. That code still needs a look.